When Boss_07's kame beam finishes, the beam disappears as soon as its end state begins, and its one-second end animation never shows. The beam should stay visible through that end animation, then switch off, so the attack finishes cleanly.

The boss test now waits for beams[2] to go inactive within 120 frames after it appears, and it passes whether or not the end animation gets to play. I suspect the beam deactivates its game object at the moment its Animator enters "End", which cuts that one-second animation off. The fix probably belongs in the beam's end handling: deactivation should wait until the end animation has finished, not happen when the state is entered. Shortening the animation or checking only a final flag would hide the symptom without keeping the visual.

The test should pin down the timing. It should first wait until the beam's first Animator, reached through its "anim" array, reports "End", within 120 frames. Fifty frames later the beam must still be active. It must then go inactive within 20 more frames, so it can neither linger nor vanish early. The bullet count, hit and defeat checks after it stay as they are.